In the Netduino LED/push-button test program, the second argument passed to each PCF8574 is labelled and commented as a message period or a button-polling interval. It is really the I2C bus clock rate in kHz. The names and comments should say that, so nobody tunes them as timing delays.

Right now the test program declares cyclePortLEDBP = 100 and cycleLectureBoutons = 200. Their comments call them the sending period for I2C messages and the push-button read period. Both go straight into the ToolBoxes.PCF8574 constructor as its second argument. In the sample for the single expander, the same argument is called interval, so the misreading is probably shared across the test programs. What the constructor does with the value is the I2C clock frequency in kHz. Someone reading "period" would expect a bigger value to mean slower polling, but it actually changes the bus speed.

I'll rename the two variables to freqBusLEDBP and freqBusBP_BP and rewrite their comments, in French, as the bus frequency in kHz. The numbers stay 100 and 200, so behaviour doesn't change, and I'll only update the two constructor calls that use them. The alternative of changing the constructor signature isn't needed, since only the meaning of the name is wrong. I'll make the same rename (clockRateKhz) in the single-expander sample. Because nothing functional changes, there is no new behaviour for a test to pin down; a build plus a quick check that the LEDs and buttons still respond is enough. Whether 200 kHz is a sensible rate for the button expander still needs a look.